When a background import or calculation fails with an exception, the completion handler can blow up instead of handling the failure. A failed import should close its progress form and leave the current diagram in place. A failed calculation should not start the result stage.

Both `RunWorkerCompleted` handlers read `e.Result` to check for error text from the worker. In the calculation handler that check runs right after cancellation; in the import handler it runs inside `!e.Cancelled`. `RunWorkerCompletedEventArgs.Result` rethrows when `Error` is set, so a worker that throws makes the handler throw too. It never reaches its own exception branch.

I'll guard the Result check with `e.Error == null` in both handlers and extend the comments to say why. I'm not reordering the checks or wrapping them in a try/catch, because the calculation handler's comment spells out a deliberate order: cancellation, Result text, exception, then a clean finish. The guard keeps that order and only stops Result from being touched when there is an error.

For tests, the import test sets a fresh `ImportProgressForm` through the harness. It then calls the handler with an `IOException` as the error. It asserts the form is disposed and the view's `Doc` is still the same document. The calculation test calls its handler with an `InvalidOperationException` and asserts no `WaitingForm` appears.